Several small desktop-client problems need fixing. When opening files in the background fails, the user sees nothing. After a rename or move is cancelled or hits the path-length limit, changes to the local folder stop being picked up, and in one path the operation reports success without moving the file. On close, the tray icon can be left behind. The version shortcut can show its message twice. Each of these should behave predictably and tell the user when something went wrong.

In the file-opening worker, RunWorkerCompleted resets IsOpening on every file in filesToOpen, but it ignores e.Error. If OpenFile throws, the loop stops and the user gets no feedback. I'll keep the reset and then show e.Error.Message in a message box when an error is present. The handler runs after the worker finishes, so this is the right place for it.

The rename/replace method turns localPathWatcher off before the dialog and only turns it back on right before each Directory.Move. Every other exit leaves it off: the declined-dialog else branches, and the "new path exceed 260" case. That case has no return of its own, so it falls through to the final return true. The watcher stays disabled and the caller is told the move succeeded. I'll re-enable the watcher and return false on each of those paths. In the normal fall-through, where no replacement branch was taken, the method currently returns true without moving anything. There I'll re-enable the watcher and call File.Move from sourceAbsoluteName to destAbsoluteName before returning true. The watcher has to be back on before the move so the move is seen, which matches the existing comment. I'll update that comment too. Callers that treat false as "nothing happened" probably need a look. Tests should check that the watcher is enabled after every return, that the over-length case returns false, and that the plain case really moves the file.

In the close logic, hiding the NotifyIcon is chained as an else if, so it is skipped whenever the preceding branch runs. Making it a plain if clears ni on every close. In the key handler, the Ctrl+B check follows another condition that shows the same version message. Making it else if means one press probably shows one box, not two.